The radial-menu marker page no longer builds against the current presenter and selection APIs. Renaming an overlay marker and toggling its name's visibility are broken until it compiles again, and both must keep acting on the same markers as before.

Both handlers build an overlay marker selection and hand it to `_CurrentState.Host.Model.Execute`. The rename handler wraps `SetOverlayMarkerNameAction` around the first marker in `_CurrentState.Markers`. The visibility handler wraps `SetOverlayMarkerNameVisibleAction` around the whole marker list. Each passes `_CurrentState.Host` straight to `OverlayMarkerSelection.CreateOverlayMarkerSelection`, and that call no longer resolves. Probably the host's static type does not convert implicitly to what the factory takes, or the call now matches more than one overload. The same breakage hits a similar call elsewhere in the radial-menu pages, so I'll fix it the same way there.

I'd rather cast the host to `IPresenter` at each call site, importing `SELRODEX.Kaluza.Core`, than change the factory's signature. That keeps the factory and its other callers as they are. The cost is that the cast throws at runtime if a host is not an `IPresenter`, so it's worth checking what hosts can be. A test should confirm that renaming still changes only the first marker and that the visibility toggle reaches every selected marker.